In this view model, choosing an aggregate type or a sort item updates the settings derived from the key, but the selection itself is never remembered. The bound property keeps returning its old value, so the combo box does not show what the user picked. Separately, when the nested request path runs, the busy indicator clears right after the request starts instead of when it finishes. Both should reflect the real state.

The setters for the selected aggregate type and the selected sort item check that the incoming value is a KeyValuePair<string, string> and parse its Key as an int. They never assign the value to _selected_aggregate_type or _selected_sort_item, so the getters probably keep handing back the previous item and the UI snaps back. I'll store the value as soon as the type check passes, before the key is parsed. That way a pair with an empty or non-numeric key is still recorded as the selection even though nothing is derived from it. Values of any other type stay ignored.

In the loading method, the branch that launches Task2 attaches a ContinueWith that shows its messages and sets IsBusy = false when it is done. Control then falls through to the outer IsBusy = false, which clears the flag while the request is still running. Returning right after the continuation is attached fixes this. I'll need to check that nothing else after that point in the method has to run on this path. I'll also update the comment so it says the outer reset is skipped. A test should assert that IsBusy stays true until Task2 completes, and that the selected properties read back the value that was set.